The world renderer reads a faction's army through a downcast to Army in two places, the rally handling and the range highlights. That cast is noise and hides mistakes the compiler could catch. Faction.Army should be used directly as an Army, with no casting needed at call sites.

Both places in this renderer, the rally code that checks `faction == null` and `UpdateRangeHighlights`, fetch `Army` from a faction and apply `as Army` before storing it in a local `Army rally`. That only makes sense if the property is declared with a wider type, probably a base class or interface. With `as`, a mismatch quietly becomes null instead of failing to compile. The rest of the methods here treat `rally` purely as an `Army`, so the cast adds nothing. If `Faction.Army` is declared as `Army` itself, both sites can read it directly.

The work is mainly outside this file. I need to change the declared type of `Faction.Army`, and probably its backing field and whatever assigns it, then find the other callers that cast it and simplify them too. Any code that stores a non-`Army` value in that property will stop compiling, and I have to check for that. A null army should still pass through as null. A test should confirm a faction's army comes back typed as `Army` and that range highlighting behaves the same.